The code has small redundant constructs that add noise without changing behaviour. Two places set a lunch-break row's tAlarmTriggered by wrapping a comparison in "? true : false". Related code elsewhere casts values that are probably already Time back to Time, builds a temporary just to return it, and writes an increment as "orderNo = ++orderNo". Please simplify these so they read plainly. The output must stay identical: the lunch-break row is still flagged as triggered only when the current minute is past the break start.

In this file there are two places that build a lunch-break row, likely one for a list and one for a refresh path. Both set SatirNesnesi.tAlarmTriggered to whether the current hour and minute, as a Time's TotalMinutes, are strictly greater than oOgleTatili.Baslangic.TotalMinutes. Each then appends "? true : false". The comparison is already a bool, so the ternary is noise and probably draws an analyzer warning. I want to assign the comparison directly.

I keep the operator strictly greater-than, so at exactly the break start minute the row is still not triggered. I also keep building the Time from DateTime.Now through HelperLayer.ToByte, so the rounding to whole minutes matches the comment above it. A deeper fix, such as reading DateTime.Now once or pulling the two copies into a helper, would make the edit a refactor with more risk. That is not the goal, so I only drop the redundant ternary in both spots and leave everything else on those rows unchanged: tLunchBreak, iDuration, and the culture formatting.

The same cleanup also goes into other files. In one, the ((Time)...) casts around Baslangic, Bitis and OgleTatili.Bitis come out; this is probably fine because those members already appear to be Time, but I need to confirm the types before relying on that. In another, a temporary minutesSet is returned directly, and "orderNo = ++orderNo" becomes "orderNo++", which leaves orderNo with the same value. A test should pin the break-start boundary: one minute before, exactly at, and one minute after the start. Only the last should give true, in both code paths.